Once a sweep finishes, the generator 1 level box stays greyed out, so the user cannot change the level for the next measurement without reopening the dialog. After a completed sweep the level field should be editable again, ready for the next run.

Right now the sweep handler sets preventUpdate, disables numGen1Level, and then runs AcquisitionController.RunSweep inside Task.Run, reading numGen1Level.Value from inside that background lambda. In the non-cancelled path, the UI-invoked block resets progBar, lblStatus and lblNote, but nothing re-enables the level control, so it stays disabled. I'll set numGen1Level.Enabled back to true in that same invoked block. I'm not touching the cancelled path in this change; it probably needs a look to see whether it already re-enables the control.

Reading a WinForms control's Value off the UI thread is questionable, so I'll read the level into a local before Task.Run. I'll also stop passing cancellationTokenSource.Token to Task.Run. If the token is already cancelled, Task.Run would cancel the task without running it, and awaiting it would throw outside the try/catch instead of leaving cancellation to RunSweep. The UI test should wait for the acquisition to finish and then assert that the numGen1Level field becomes Enabled within a timeout.